Several enemy kinds in the test level have no behaviour tests, and the way they are built lets them misbehave. Flying enemies and the Scorpion can drift off the z = 0 play plane, where the ship's shots never meet them. Walkers have no ground of their own to walk or turn on. The Crawler is not placed on the floor. The SplatBall and the BounceSpike get no coverage at all. I want tests that show each of these enemies behaves as designed in Terradomus Level 1, and that the ship can fight them. Without that, regressions in enemy behaviour go unnoticed.

The enemy tests cover the Brute and the Pacer's turning bullet, but the other kinds go untested. That covers the flyers (Fly, Gnat, Pacer, Zipper), the Scorpion, the Crawler, the ShieldBot, the EmitterOrb, the SplatBall and the BounceSpike. Today EnemyKinds.Body gives a rigidbody no constraints, so physics is free to push a body along z. A ship firing along the plane then misses it for good. The Scorpion and the ShieldBot are built with plain Body, with nothing under them marking where the ground ends. Their behaviours probably cast rays downward to find a ledge, so without ground there is nothing to turn or stop at.

The fix I want is in the builders, not in the behaviour scripts. Body freezes position z for every enemy, which pins all of them to the plane at once. A new Walker helper builds on Body, also freezes rotation about x and z, and lays a "Ledge" slab on the Structure layer under the walker, eight units wide. Its ends are the ledges. The Crawler gets its own frozen x and y rotation so it does not tip while walking. In LevelContent the Crawler moves down to -6.3 so it sits on the floor. The SplatBall moves to y = -3 so it rolls clear of the line y = 0 that an untouched ship flies, and one 11 x place moves from y 2 to 3, probably to make room for its ledge. I prefer freezing z in the shared builder over patching each behaviour, because every kind benefits and no script has to know about the plane.

The tests follow from that. One theory runs over Fly, Gnat, Pacer, Scorpion and Zipper. Each frame it asserts z is exactly 0 and keeps the ship six units behind the enemy, firing, until the enemy dies. Then the score must have risen. The Crawler test checks that it walks left more than 0.2 and stays on its start y. It also checks that it rises more than 0.3 when the ship hovers three above it, and lands back on its start y once the ship leaves. For the Scorpion, velocity x must swing past -1 and +1 while x stays within four of the ledge centre. For the ShieldBot, it must stand still after 240 frames, between 3.5 and 1 units left of the ledge centre, at ledge y plus 1.5. For the EmitterOrb, a pooled "Emitter Ball Red" within 1.5 of the ship must coincide with lost hitpoints. The SplatBall must roll left more than 1.5 in 60 frames. The BounceSpike must reverse vertical velocity at least twice while staying between its "Floor" and "Ceiling" children. Those children come from builder code I still need to check.

A few existing tests need adjusting. The Pacer bullet test now moves the ship down two units after the shot appears, so the shot has to turn to follow it. Otherwise a shot already on target may not turn at all. The Brute missile test in LevelTests deactivates the first Gnat, which now flies across the line of fire.

On edge cases: the flyer loop caps at 600 frames, so a kill that never happens fails the test rather than hanging it. The vulnerable flag is cleared so the ship survives close contact. The orb test samples ball positions before the step and hitpoints across it, which ties any damage to a ball that was near the ship.

Other files move with this. The chunks effect test is rewritten to check that held chunks stay put and rest above the floor top. A rock-and-crush course test is added. Both probably follow from the same physics settling. I will run the whole suite, because freezing z for every enemy could shift behaviour wherever an enemy relied on leaving the plane.